When the player in the Dungeon scene walks far east and comes back, the chunks to the west that were cleaned up are not rebuilt correctly. Their props and monsters are not the same as on the first visit. The streaming test only checks the outbound trip, so it misses this. Chunks that the player revisits should come back with the same props and monsters at the same places, with no errors, and a test should guard this behaviour.

The test `WalkingEastMakesTheNeighbourCurrentAndRemovesFarChunks` now holds D for 400 frames and dumps the scene once. It asserts that the player is around x 26–29, that some props lie past x 32, that no props or monsters remain at x < 0, and that "ERROR" does not appear. It never checks the return trip. Going back is where things break: the dungeon keeps links to neighbours that were already removed, so it does not regenerate them or redraw its tile mask. Pooled props that were instantiated later also lose their `pool`, and some generation loops walk lists they are changing. I plan to fix these in the generation code and pin the result down in this test.

I will extend the input with "hold A 400\ndump" and split the output on "> hold A". The outbound assertions then apply to the first segment and the "ERROR" check applies to the return segment. For the round trip, I will run a separate short session, "frames 5\ndump", to get the layout at the original start. Then I will compare its Prop and Monster positions with x < 0 against the return dump, sorting both sides so that spawn order does not matter. Using a fresh run as the reference, rather than hardcoded coordinates, keeps the test valid when generation parameters change. It does depend on the seed being deterministic across runs. Filtering to x < 0 limits the comparison to the chunks that were actually removed and regenerated.